The business-object element classes do not line up with how SecDevUtil.Serialize now takes its "is a customisation item" flag, so the elements project does not build. Parameters, processes and queries must serialize again, with the same rule for writing customisation items, so business objects can be saved and reloaded as XML.

Here, params, processes and queries each call SecDevUtil.Serialize with `out bDevItem`. Each then keeps the XML only when `bDevItem && owner.IncludeSecDevInfo || !bDevItem`. The other call sites have the same mismatch: columns, and the table and relation loops. The helper probably declares the flag as `ref` now, which makes every `out` call a compile error. I could change the helper back to `out`, but I don't want to reopen its contract. Every caller already sets the flag to false before the call, so passing it by `ref` is legal. The meaning also stays the same: the flag starts false and Serialize sets it when the item comes from secondary development.

There is one edge case. If Serialize returns on some path without touching the flag, `ref` leaves it false. The item then counts as a normal item and is written, which matches the filter. The table and relation loop reuses one `changed` variable, but it resets it to false before each call, so one item's flag never carries into the next. A test should check that a business object with a query function and SQL setting survives a trip through Serialize and Deserialize, keeping the FROM part and the result table name.